In the seeing monitor driver's setup dialog, the "trace" checkbox sits too low and ends up partly or wholly outside the area of the control that contains it, so users may not be able to see or tick it. It should sit fully inside its container, just below the path help text, so logging can be turned on from the dialog.

Right now the help label labelFormatInfo starts at y 75 with a height of 80, so it reaches down to 155, and checkBoxTrace sits at y 165 with a height of 17, so its bottom edge is at 182. Its parent's client area is probably shorter than that, which clips the checkbox. The label's text has five lines counting the blank one, so a height of 65 should still fit it. Shrinking the label to 65 makes it end at 140, and I can move the checkbox up to y 142, which puts its bottom at 159.

I would rather tighten the layout than enlarge the parent or the form. That keeps the dialog's size and the other controls where they are, and only the help label and checkbox move. I still need to check how the 65-pixel label renders at the dialog's font. A test should open SetupDialogForm, find checkBoxTrace, and assert that its Bounds lie inside its Parent's ClientRectangle. The same test can confirm that OK saves the path and the trace setting into the driver and that Cancel leaves them unchanged.